The map generator's rendering code is cluttered in a few places, which makes it harder to read and produces compiler warnings. The natural colour mode computes two values it never uses. The scale bar layout declares several positions it never draws with. Coordinate wrapping, the greyscale calculation and the bar layout wrap already floating-point expressions in redundant double casts. I want this noise gone so the colour and layout logic is easier to follow and the build is quieter. Every generated image, including the greyscale values and the scale bar placement, must stay pixel-for-pixel the same.

Three spots carry dead weight. In the natural colour branch, `maxRange` and `naturalValue` are computed from `isaCLRmaxElevation` and `elevation`, but the branch then picks colours from fixed thresholds on `elevation` alone, starting at `elevation <= -1000`. Nothing reads either variable, and the comment above them already says there is no maximum range. In the scale bar drawing, `sntWidth`, `sntHeight`, `sntPlTmHeight` and `sntPlTmWidth` are declared next to the frame geometry. As far as I can tell only `origWidth`, `origHeight`, `prWidth` and `prHeight` feed the white `FillRectangle` and what follows. I still need a search of the rest of that block before dropping the four `snt` values.

The other clutter is casting. The longitude and latitude wrap-around code casts `pixYfloat+180` and similar sums back to double. `pixYfloat` and `pixXfloat` are doubles already, so the cast does nothing. The bar geometry has the same pattern: `0.1*mapWidth` and similar products are already double because one factor is a double literal. Removing those casts cannot change any value.

The greyscale branches need more care. Both the clamped path (`customTop==1 || customBottom==1`) and the unclamped path compute `maxRange` as the elevation span over 255 and `greyValue` as the offset from the minimum over that range, with each operand cast to double. `elevation` comes from `double.Parse`, so it is a double. The casts on `isaCLRmaxElevation` and `isaCLRminElevation` are only redundant if those fields are doubles too. If either is an integer type, dropping the cast turns `(max-min)/255` into integer division and changes every grey value. Before I strip those casts I have to check their declarations. The natural branch's old `isaCLRmaxElevation/255` hints they are floating point, but that is not proof. If they turn out to be integers, I either keep the casts there or change the fields' type deliberately. I won't do that quietly as part of a cleanup.

I am not restructuring anything beyond this. I could fold the duplicated grey computation in the two branches into one, or rework the wrap-around into a modulo. Either would mix a behaviour-sensitive change into what should be a purely cosmetic pass. The clamping difference between the two grey branches, and the image rectangle the `pixX = -1` sentinel relies on, stay exactly as they are.

To verify, I would render the same input file before and after the cleanup in each colour mode. That means natural mode, greyscale with custom top or bottom limits (clamped), and greyscale with limits from the file's own scan. The images should match byte for byte. A focused check should pin the grey value for an elevation midway between the limits, so integer division would show up at once. It should also pin the white frame position from the comment: at 400 wide with a 20 px strip, x runs 40 to 360 and y runs 205 to 215. Coordinates just past ±90 and ±180 should still wrap to the same pixels.